Facebook posts and edits come out wrong when the text contains characters like "&" or "#": the text is cut off or shows encoded fragments instead of what the user typed. Text sent to Facebook, including multi-photo posts, should appear exactly as written, as it already does for other networks. Wall text needs to round-trip unchanged.

Today the sender patches over encoding by hand. Before calling SendWallMessageToFacebook and EditWallMessageFacebook it replaces "#" with "%23". When it joins media ids it uses "%2C" instead of a comma. Meanwhile the repository's PostRequestUrl builds the query by plain concatenation with no escaping. So "&" in a message still splits the query, and anything other than "#" breaks too. The real fix is to escape every value once, in the place the query is built. That way the sender passes raw text and a raw comma-separated id list. If I escaped in the repository but kept the sender's manual replacements, "%23" and "%2C" would be escaped a second time and reach Facebook literally.

So the sender drops the "#" replacement in both the send path and the edit path, and joins media ids with ",". The repository side also has to change. PostRequestUrl escapes each value and treats null as empty. The pre-encoded permalink link becomes a plain URL. Album name and description are escaped in CreateNewPhotoAlbum. Any other caller that pre-encodes values probably needs a look too. The cross-network test should post FbText containing "& #1" with two images. It should then assert that the wall returns that exact text and both attachments.